Two things go wrong in the ABPM holter upload and confirmation flow. If the recording has no wake-up time, the app asks for one, but the upload task reports completion before the upload has run. Callers and tests therefore cannot rely on it finishing, and any failure in the upload escapes that task. Separately, the confirmation messages that list the patient's name, birth date and tax code crash when no user record is available, which can probably happen when a doctor works on a selected patient. Upload should finish only after the wake-up time is entered, and the messages should build without a user.

In `UploadAsync`, when `data.MorningStartTime` is null, the code calls `UIHelper.ShowMessageWithTimeInput` and passes it an async lambda. That lambda sets the time and then awaits `DoUploadAsync`. The method itself does not wait for the dialog, so it returns at once and its task completes while the dialog is still open. The doc comment says this openly. Anything that awaits `UploadAsync` gets a finished task before any data is sent. An exception from `DoUploadAsync` lands in an async callback that nobody observes, instead of reaching the caller.

I want the dialog answer to become something the method can await. A `TaskCompletionSource<TimeSpan>` works, with its `SetResult` handed to the dialog as the callback. The method then awaits the time, sets `MorningStartTime`, and awaits `DoUploadAsync` in line, so failures reach the caller. The other way would be to push the whole rest of the flow into the callback and make every caller callback-based. That spreads the problem. It also leaves `UploadAsync` with an async signature that does not mean what it says. I also need to update the doc comment to describe the new behaviour.

There are edge cases here. `SetResult` throws if it is called twice, so I need to check that the time-input helper invokes its callback only once. What the helper does when the user cancels also needs a look, because the awaiting method now depends on the callback firing. The continuation after `SetResult` probably runs on the thread that calls the callback, which should be the UI thread, and the activity already expects that.

The second problem is in the two question builders that format the patient's data. They dereference `user.FirstName`, `user.LastName`, `user.BirthDate` and `user.TaxCode` with no null check. The tests are gaining a path where a doctor signs in and picks a patient from the search results, and there `user` is probably null. I will use null-conditional access in both builders. `AppendFormat` prints an empty field for a null argument, and the `dd/MM/yyyy` format is applied only when a date is present. The tax code check becomes `string.IsNullOrEmpty(user?.TaxCode)`, which also guards the `user.TaxCode` access inside the block. That means the line only appears when there is a user with a tax code. The alternative is to skip the message entirely when there is no user, but that would hide the confirmation step from the doctor.

In the same round, the USB permission handling in the recorder helpers turns a denial into a `DeviceNotAuthorized` error instead of waiting forever. The tests now also cover a refused permission. For this file, a test should run the flow as a doctor who has selected a patient and check that the confirmation text builds without throwing. A second test should enter a wake-up time when asked and check that the upload has really happened by the time `UploadAsync` completes, not sometime afterwards.